The animation state machine code is full of misspelled identifiers: the Get_Hit_L local in the animation setup, and methods, parameters and fields such as ChaneStatus, GetAniClik, OnGoPaly, satrtTime and spped. Correct the spelling across the project so it reads clearly, with gameplay behaviour unchanged.

In this file's setup routine, the local for the left-side get-hit state is named M_AngGet_Hit_L. Every neighbouring local uses the M_Ani prefix, such as M_AniGet_Hit and M_AniJump, so "Ang" is plainly a typo. It is a local variable, so renaming it to M_AniGet_Hit_L affects only its declaration and the AddFsm call on the next line. The same AnimatorType.Get_Hit_L_1 key is still registered with the same object, so behaviour stays the same.

This fix is one piece of a wider spelling cleanup. FsmMananger's public methods ChaneStatus, GetAniClik, UseAniPlayTimn and GetAniIsPlayTComplete's callee GteIsPaly, along with FsmBase members such as SetClick, OnGoPaly and satrtTime, get their correct names. Every caller and subclass has to be updated at the same time or the build breaks. I'll grep for each old spelling to make sure none are left. I'm not renaming the class name FsmMananger, idel or M_FsmMananger, because that is broader churn. The check that matters is that the project compiles and that animation transitions play as they did before.